When a QR code lookup has a batch number but no target ID and no vendor ID, and only one of manufacture date or expiry date is supplied, records whose vendor is stored as null are never found. Only records whose vendor is stored as an empty string match. Other branches of the same lookup already treat null and empty vendors as the same thing, so these two cases behave inconsistently and can return no QR code for valid data. Both cases should match records with a missing vendor, whether it is stored as null or as empty.

There are two branches in the QR code lookup that I need to look at. Both require `targetId` to be empty, `BatchNumber` to be set and `VendorsID` to be empty. One then requires a `ManufactureDate` with no `Expirydate`. The other requires the reverse. Each filters `_qrCodeResource` with `m.VendorId == VendorsID`. Because `VendorsID` is guaranteed null or empty at that point, the filter only matches stored records whose `VendorId` is exactly an empty string when `VendorsID` is `""`. If `VendorsID` happens to be null, it only matches records whose `VendorId` is null. In either case it leaves out the other form of "no vendor". The existing comments admit this, and one of them notes that other branches use a null-or-empty check instead.

I could normalise `VendorsID` before the query, but that still produces a single equality test and misses one of the two stored forms. Using `string.IsNullOrEmpty(m.VendorId)` inside the predicate is tempting, but whether the query provider translates it reliably is something I would have to verify. Writing it as `(m.VendorId == null || m.VendorId == "")` is explicit, mirrors the intent of the other branches, and avoids depending on `VendorsID` at all. I will rewrite the comments to state the new behaviour rather than the old limitation.

I will leave the rest of each branch alone: the `IsDeleted` check, the target/main-target match, the date null checks and the batch number equality. The follow-up date-window filtering on `filteredqrcodes` also stays as it is. Tests should seed records with null vendor and with empty vendor for both the manufacture-only and expiry-only cases, and confirm each is found. Other tests should confirm that a record with a non-empty `VendorId` is still excluded, and that the lookup behaves the same whether the caller passes null or empty for `VendorsID`.